The generated controller partials for sales contract modification, sales contract management, SIIF commitment items and financial document bulk actions are full of casts that do nothing. Examples are `(MVCControllerBase)this` on `Controller`, `(MVCViewElement)` on `ParentElement`, and a `CustomList<MVCViewTableCell>` cast around `Cells.Add`. They make already long initialisers harder to read and review, and tooling probably flags them as redundant. I want these noise casts gone where they are plainly unnecessary. The view element tree must be built exactly as before: the same controller, the same parents, the same cell order and the same visibility behaviour.

Each `Initialize...Element` method builds one view element when its backing field is null. It sets `Controller` to the controller instance, sets `Id`, wires `ParentElement` to an element initialised earlier, and registers the result with `AddViewElementInstance`. Almost every assignment wraps its right-hand side in an explicit upcast. `this` becomes `MVCControllerBase`, and table cells, rows and fieldset tables become `MVCViewElement`. `Cells.Add` is called through a cast to `CustomList<MVCViewTableCell>`. These casts add nothing. The controller derives from `MVCControllerBase`, and the row, cell and table types are view elements, so the compiler does the same implicit conversion with or without them.

I'm doing a focused cleanup: drop the casts on `Controller` and `ParentElement` assignments and around `Cells.Add` where they are obviously identity upcasts. I'm not rewriting whole initialisers or reordering anything. The ordering matters, as the existing comments say. `ParentElement` copies whatever the field holds at that moment, so a parent that isn't initialised yet leaves the element without a parent. The order of the `Add` calls also fixes the Label, Field, Validation column positions. Keeping every statement where it is and touching only the expression text keeps those guarantees intact. I'm not aiming for completeness in one pass either. Some casts stay for now: the `(IValueWrapper<string>)` on `Legend` and `HelpText`, the `(IMVCViewElement)` passed to `AddViewElementInstance`, and a few `Controller`/`ParentElement` casts, some of them in methods I am touching. They are harmless and can go later.

The one real risk is that a "redundant" cast is actually steering member lookup or overload resolution. For `Cells.Add`, the cast means `CustomList<MVCViewTableCell>.Add` is called. If `MVCViewTableCellCollection` declares its own `Add` that hides the base one, or has an overload that fits better, removing the cast changes which method runs. I still need to check that collection type before relying on the shorter form. The same applies in the sibling files. In the management controller, `GetServiceActionConfiguration` loses its `(IList<string>)` cast on a string array, so I need to confirm there is no array or `IEnumerable<string>` overload that would now win. In the bulk action controller, `sentenceValues.Add` loses its `(object)` cast on an anonymous object; that only matters if `sentenceValues` is typed more specifically than a list of objects or has competing `Add` overloads.

Property assignments like `Controller` and `ParentElement` have no overloads, so those removals can only fail at compile time, never change behaviour silently. That makes them the low-risk bulk of the work. Nothing about the `IsVisible` and `ValueNode` delegates changes. They still read the model on each evaluation, and the fieldset's visibility still depends on the ProofOfDeposit node without a null check, as the comments describe.

Several other generated controllers get the same treatment, since they share the pattern. If these files are regenerated from a template, that template probably emits the casts, and it is worth a look so the next regeneration doesn't bring them back.

Tests should confirm that the element tree is unchanged. After initialisation, each element's `Controller` should be the controller instance itself. The `ParentElement` links should match before and after, for example the proofs fieldset hanging off the first cell of the main content table's first row. `trRowProofOfDepositContract.Cells` should hold the three cells in label, field, validation order. The build should also compile cleanly with no new warnings.